The chapter 11 data script, like the chapter 5 and chapter 12 ones, still builds its per-level bug counts through the old UnityScript array type. That ties the project to a legacy scripting runtime that newer Unity versions no longer support. The bug tables should be plain C# integer arrays, with every level's counts and order unchanged. Level 9 should still get 6 fly, 2 fast, 2 forceful, 5 breeder and 1 monster, and the level should still reset to 1 when the chapter loads.

In Awake, each of L01Bugs through L10Bugs is set by creating an int array and casting it to UnityScript.Lang.Array. The data itself is plain. Each array holds five counts in the order fly, fast, forceful, breeder, monster, and the comment says LevelInitials reads indexes 0 to 4. The wrapper adds nothing except a dependency on the UnityScript runtime library. I want to remove that dependency. Chapters 5 and 12 get the same treatment, so the three data scripts stay consistent.

The fix is to assign the int array literals directly. I'm not going to wrap them in a List or a custom container. The sizes are fixed, LevelInitials only reads by index, and a bare int[] matches how the values are written. This only compiles if the L01Bugs to L10Bugs fields are declared as int[]. I still need to check those declarations and change them where they use the old type. LevelInitials also needs a look. With the UnityScript array, it probably unboxes or converts each element. With int[] it gets ints directly, so any cast or conversion there should be simplified or removed. Any other reader of these statics needs the same check.

The counts, their order and the five-entry length all stay exactly as they are. The level = 1 reset, which clears the static level on scene reload, is untouched. A test should load chapter 11 and check three things. Every LxxBugs array should have length 5. Level 9 should yield 6, 2, 2, 5, 1 for fly through monster. The level should be 1 after Awake even if a previous run left it higher.